The enrollment screens have no way to report analytics through the verticals helpers. Each event should record the application, its step, the event name and its values: joint, minor, existing member, completed, action and detail. Without this, the enrollment funnel cannot be tracked.

IVerticalsHelpers today offers the marketing-content member and others, but nothing for enrollment analytics. The enrollment flow carries an application id, an optional step number, a step type and a few flags, and it needs to pass all of these to the app's analytics service. The navigation interface is gaining a similar default-implemented SendAnalyticsEvent that resolves IAnalyticService from AppContainer. I follow that pattern and add a default interface method, SendEnrollmentAnalytics. The method builds a string dictionary and returns the task from TrackEventAsync, so implementers need no change. Callers can await it, or discard it through the fire-and-forget helper.

A null step becomes a null "Step" entry. Optional value, action and detail also default to null. The analytics service must accept null dictionary values, and that still needs a look. The booleans are written with ToString, so they come out as "True" or "False". A test should pin down the exact keys, the null handling and the event name passed through unchanged.